The link-placement method in the Submarines code keeps a local vertical offset in a variable named with snake_case, `offset_y`. Every other local nearby uses camelCase, so it stands out and breaks the project's C# naming convention. Rename it to match the surrounding style. Behaviour must not change: every link must land exactly where it does today.

The method works out a direction vector between the `from` and `to` rects, then picks a horizontal, vertical or diagonal link image. For the vertical and diagonal cases it moves the link's local y position by `GetOffsetY(from, link)` minus a fixed local offset of -25. That constant is the only local here in snake_case, `offset_y`. Its neighbours `dir`, `link` and `pos` are all camelCase, so it is a plain naming inconsistency and not a logic issue.

The fix is a local rename to `offsetY`. It is used in four places: the upward vertical branch, the mirrored downward vertical branch, the first diagonal branch, and the final rotated diagonal fallback. Each spot keeps its own sign, `+=` or `-=`, and the same subtraction of the offset, so every computed position stays identical. I could turn the value into a named class constant instead, but that is a bigger change than the convention fix needs and would alter the method's shape. Because the variable is local, no other file or caller is affected, and I just need to check I catch all four uses so it still compiles. No new behaviour needs a test. Any existing check on link positions should pass unchanged.